The vertical seek bar misbehaves in two cases. A Progress set before the bar is shown does not read back, because the value comes from the thumb's laid-out position. A drag while IsCanScrolled is false still changes and reports progress. Both should work, and the wrapper should build cleanly.

Today the inner bar's Progress getter computes Max times (validHeight minus btnThum.Top) over validHeight. validHeight is AndroidView.Height less btnThum.Height. Before layout, both are probably zero, so a value set early cannot be read back, and the getter can divide by zero. I plan to derive the value from the thumb's top margin and the declared layout heights, since those hold as soon as the value is set. I will also return early from touch handling when IsCanScrolled is false, so a drag neither moves the thumb nor reports a change.

In this wrapper file, MaxValue, MinValue and Progress probably hide members of the same name on the base type. I am marking them with new so the hiding is deliberate and the compiler stops warning. Callers who use the wrapper type, such as an object initializer setting Progress = 30, still reach the forwarding properties. Tests should check that an early Progress of 30 reads back after Show. They should check that a drag on a non-scrollable bar leaves Progress at 100 with the report count unchanged. They should also check that a press released at a different point reports 50 twice.